The planet 243 tests (normal and adaptive-learning) pour the taps and submit by calling the game manager's handlers directly. They never check that a user could actually press the taps or the submit button. Each test file also keeps its own copy of the pour helper. The tests should drive the taps and submit the way a player would, through the drawn buttons, and share one pour routine.

At the moment each test file has a private static Pour. It calls OnPressingLeftTapButton or OnPressingRightTapButton, runs the engine loop until currentVolumeAmount reaches the target (within 30 seconds), then calls both release handlers. Submitting goes straight to OnClickSubmitButton. So a broken button layout, collider or event wiring would still pass. The player-side Beaker setup now gives each tap a sprite, a collider and a UIEventTrigger that forwards press and release to the game's handler pair, and it wires submit through Tapped. That makes it possible to test through the UI.

I'll delete the local helper here and call a shared GamesN3.Pour. It takes a Component, so one routine serves both P48_GameManager_243 and the AL manager. It points at the tap off-centre, waits until UICamera.hoveredObject is the tap, then presses, holds and releases through UICamera. Submit becomes GameScene.Tap on submitButtonObject with OffCentre. The non-AL test gets the same edit. The tests should still pour 600 then 800 for a right answer and 100 for a wrong one, and still reach game over. Now they also prove the press actually landed on the tap.